An operation's ReadXml in the WMS capabilities parser keeps reading until the end of the whole document. It swallows the sibling elements that follow and leaves its caller nowhere sensible. It should read only its own element and its children, then leave the reader just past its end tag, the same way for empty elements.

Today the ReadXml override calls MoveToContent and then loops while !reader.EOF. It dispatches on each start element and otherwise calls reader.Read(). Nothing stops it at the end of the operation element, so it runs on through later siblings and up to the end of the document. Whatever reads the next operation or section finds nothing left. The override is probably fed by a parent that does not hand it a subtree reader, so it has to bound itself.

I'll record reader.Depth and IsEmptyElement on the start tag, then consume the start tag with ReadStartElement. The loop continues only while it is not at an EndElement at that same depth. The check uses reader.Depth > depth so that nested end tags do not end it early. Afterwards ReadEndElement consumes the operation's own end tag. An empty element has no end tag, so the loop and ReadEndElement must both be skipped there. I prefer this to wrapping in ReadSubtree the way DCPType does, because it keeps the reader positioned correctly for the caller. Tests should read two consecutive operations from one reader, cover an empty operation, and check where the reader sits afterwards.